When the mDNS responder answers a query that came from a source port other than 5353 (a legacy one-shot resolver, as RFC 6762 §6.7 describes), it sends back the normal multicast announcement. That reply has a zero ID, no question section, TTL 120 and cache-flush bits set. Simple DNS clients probably drop it or mis-cache it, so they cannot discover the service. The reply should echo the query's ID and questions and use the short TTL and no cache-flush bit that the spec requires. Separately, building the UDP client leaks the socket it creates by default.

Today the receive loop detects a query that needs a direct unicast reply and answers it by calling BuildAnnouncementPacket(120), then sending that packet to res.RemoteEndPoint. That packet is the same one used for multicast announcements. Its header comes from BuildDnsResponsePacket, it has no question section, its TTL is 120, and the SRV, TXT and A records carry ClassInFlush. For a legacy resolver this is wrong in three ways. The resolver matches replies by ID, so a reply without its ID goes unmatched. Conventional DNS expects the question to be echoed. RFC 6762 §6.7 asks for a TTL no higher than 10 and no cache-flush bit, because a conventional resolver reads the class field literally and 0x8001 is not IN.

I keep BuildAnnouncementPacket as the one source of the record set and do not duplicate it. I add an optional cacheFlush parameter, default true so existing callers behave the same. It picks ClassIn or ClassInFlush for the records that currently use ClassInFlush. The PTR records already use ClassIn and stay that way. Then a private BuildLegacyUnicastResponse takes the raw query and builds the announcement with TTL 10 and cacheFlush false. It copies that packet's 12-byte header, overwrites the first two bytes with the query's ID, sets QDCOUNT, splices in the query's question bytes after the header, and appends the answer section. Splicing raw bytes avoids re-encoding the question names. It also keeps any compression pointers valid, because the questions sit at the same offsets as in the query. Rebuilding the whole packet from scratch would mean a second serializer, and I want to avoid that.

The subtle part is the question parsing. I read QDCOUNT from the query and walk each question with TryReadDomainName followed by 4 bytes of type and class. I stop as soon as a name fails to parse or the fixed fields would run past query.Length. The reply's QDCOUNT is the number of questions fully consumed, not the declared count, so a truncated or malformed query gives a consistent packet. With zero parsable questions the reply is just the header with the query's ID and the answers. One thing I need to check is that the header from BuildDnsResponsePacket sets the response flag and the answer count correctly. The answer section's offset shifts but its count does not. The answer records also must not use compression pointers into their own header region. Their absolute offsets move by end − 12, so any internal pointers would break. That needs a look at how BuildDnsResponsePacket encodes names.

The other fix is in Start. `new UdpClient { Client = sock }` runs the parameterless constructor, which creates its own socket, and then the initializer replaces it without closing it. Each start leaks a socket. I construct the client, dispose its Client, then assign sock before publishing it with Volatile.Write.

I need to confirm the handler passes the full received buffer (packet) and that TryReadDomainName advances pos past pointers correctly. Multicast announcement callers keep the defaults and so stay unchanged.

Tests should pin down the following. A query with a known ID and one question gets a reply with that ID, QDCOUNT 1, and the question bytes byte-identical. Every answer TTL is 10 and no class has the 0x8000 bit. A query whose question is truncated yields QDCOUNT 0 and still parses. BuildAnnouncementPacket with defaults still emits flush bits and TTL 120.